The lottery view model has spelling mistakes in local variable names, such as "requried" and "blackilst". It also has a clumsy two-step pattern for its delays: it stores a configured Task.Delay in a local and then awaits that local. These make the code harder to read and search. Behaviour must stay exactly the same, but the names should be spelled correctly and the delays written plainly.

In the generation loop, the coverage threshold is held in a local called requriedPercentageCoverage. It is worked out from distinctCoverage times requiredCoveragePercentage divided by 100, and the do/while condition compares blackOutList.Count against it. In OuterBallCollection there is a local called blackilst, which is an empty List<Item> passed to BallCollectionBag.Except. Both names are misspelled. The first sits right next to the correctly spelled requiredCoveragePercentage, so the two read as confusingly similar. I am renaming them to requiredPercentageCoverage and blacklist and updating every use. Both are method locals, so nothing outside those methods should depend on them.

The delays at 2000 ms and 500 ms assign Task.Delay(...).ConfigureAwait(false) to a variable named wait and then await it on a separate statement. Awaiting the ConfigureAwait result directly does the same thing, so I am folding each into a single await inside the existing try/catch. The timing, the context behaviour and the swallowed exceptions all stay unchanged. I am deliberately not restructuring the empty catch blocks or the always-empty blacklist in this change; they are separate questions. Nothing new needs a test. The existing behaviour should still pass: the loop exit condition and the Except result must be unchanged, and the build must succeed with the renamed symbols.